Several identifiers in the SwitchRME code are misspelled, and the misspellings make the code harder to read and search. The double-link editing form keeps its link in a field named `doubliLink`. Its apply button's click handler is named `_craeteButton_Click`, even though the button is `_applyButton` and reads "Применить". A disconnect handler is spelled "Disconnecte". The ATSWP identification method is spelled "Idettify". I want these names corrected to their proper spellings so that each matches what the thing is and does. Behaviour must not change at all.

The double-link form keeps the link it is editing in a private field, `doubliLink`. The `DoubleLink` property works in both directions. Its getter calls `Create()` when the field is null and `Modify()` otherwise, then returns the field. Its setter stores the value, and when the value is null it applies defaults for a new link. The constructor parameter and the local variable inside `Create()` use the same misspelling. `Modify()` reads the field to get at `SoftLink` and the modem links. The button handler is named `_craeteButton_Click`, but the button it serves is `_applyButton`, and its doc comment says it raises OnApply before closing. So the old name is misspelled and it also describes the wrong action.

Nothing is functionally broken. The problem is only readability. A search for "doubleLink" misses the field, and the handler name suggests a create button that does not exist. The same sort of typos appear in other files of the project: `_softLink_DisconnecteEventHandler` and `ATSWPIdettify`. I want to fix all of them together so the cleanup is consistent.

For the field I rename to `doubleLink`, along with the constructor parameter and the local variable in `Create()`. The click handler already declares a local `Double doubleLink`. That local lives in its own method scope, so it shadows nothing that matters. The same is true of the `Create()` local and the constructor parameter. In the constructor, `DoubleLink = doubleLink;` assigns the parameter to the property, and the capitalisation keeps the two apart. In `Modify()` the bare name means the field, because that method declares no local of that name. I check each rename site so that no reference silently changes from the field to a local or the other way round.

For the handler I considered `_createButton_Click`, which is the spelling fix alone. I prefer `_applyButton_Click`, because that matches the control name, the "Применить" text and the OnApply behaviour. The designer file wires `this._applyButton.Click` to the handler by name, so that line has to change together with the method, or the build breaks. The handler is attached with `+=`, so this is a compile-time reference and not a string-based binding. If I missed it, the compiler would catch it. I should still check that no .resx or other designer artefact refers to the old name.

The disconnect handler is subscribed with `+=` in the link-switching code and defined lower in the same class, so both spots change together. `ATSWPIdettify` is private and is called from the accept path when `atswpEnable` is set, so renaming the definition and that call is enough. None of these names appears in a public API that outside code would use, but a project-wide search for each old spelling is worth doing before I finish.

There are no behavioural edge cases here, because the renames do not touch any logic. The null check in the getter and the defaults path in the setter behave exactly as before. Testing comes down to a successful build plus a manual check. Opening the form with null should still create a link. Opening it with an existing link should still modify that link in place. Pressing the apply button should still raise OnApply. The ethernet accept path should still run identification when ATSWP is enabled. A disconnect should still reset `ReceiveCfg` to Discard.